When printing an invoice from the GInvoice form, two report parameter lists are built, and both pass the same full strId2 value as "strIds2". The first print should receive only the first comma-separated part, and the second print should receive everything after the first comma. Right now each report gets the whole combined value, so it may show or filter the wrong data.

Two print blocks each build a fresh lstParameter list. Apart from the "strIds2" value, the parameters look the same in both: HeaderVisible, strIds1, DMFactor, FooterName, strGSTNo and so on. Both pass strId2 unchanged. strId2 probably holds two values joined by a comma, one for each report, so each report currently gets both. I want each block to take only its own part. In the first block, strId2.Split(',')[0] gives the text before the first comma. In the second, strId2.Substring(strId2.IndexOf(',') + 1) gives everything after the first comma. I use Substring in the second block rather than Split(',')[1] so that any extra commas stay in that part and are not cut off.

Edge case: if strId2 has no comma, Split returns the whole string and IndexOf returns -1, so Substring(0) also returns the whole string. Both reports then get the full value, which matches what they get today. If strId2 is null, both calls throw, so I still need to check how strId2 is built. I should also check that the two report definitions expect these pieces. A test should cover "a,b", "a,b,c" and "a", and confirm that the first report gets "a", the second gets "b" or "b,c", and that with no comma both get "a".